The admin list pages (Cities, CopyWrite, Options) no longer build against the current MudBlazor. The table's server-data callback now expects a cancellation token, and the dialog result property is spelled differently. Separately, paging in the Cities table is not kept in the page's CurrentPage, so links built from the list lose the page the user is on. Both should be fixed so the pages build again and links carry the current page.

In Cities the MudTable gets its ServerData as a Func of TableState returning Task of TableData<City>, bound straight to ServerReload. The MudBlazor version we build against now wants a delegate that also takes a CancellationToken. The delete handler checks result.Cancelled, which is now Canceled. I could thread the token through ServerReload and the EF queries. For now I'll wrap it in a lambda that drops the token and calls ServerReload(state), so the reload logic stays as it is. CopyWrite and Options get the same Canceled rename, and CopyWrite gets the same lambda. The unused usings (Config.Middleware here, Commons in Options) come out as well.

CurrentPage is passed into the table from the route but never updated, so the View link still points at the first page after the user pages forward. I'll assign state.Page to CurrentPage at the start of ServerReload. A bUnit test should search, re-sort and then click View, checking that the URL carries page, sort direction and sort label, for example /cities/data/{id}/0/2/SortBy. It should also check that deleting a city through the confirm dialog works with the renamed result.